Calling GetGroupedEventsAsync with an empty array of dates should mean "any day" and return the same groups as an unfiltered call. Today it does not reliably do that, because of how missing start and end dates are handled. Callers need "no dates chosen" to mean "show everything".

The date-array overload of GetGroupedEventsAsync turns an empty array into null dates. But dateTimes.Count() is called before the null-conditional, so a null array throws. Further down, the cached service filters with x.Dates?.Started >= startDate and <= endDate, and a comparison against a null bound is false. So null bounds drop every event instead of meaning "no limit". I will treat a null startDate or endDate as an open side in that filter. I will guard the count with a null check. In the non-cached service, the "to" parameter will use endDate when it is given, instead of always a year ahead. The month-range helpers will end at AddTicks(-1) rather than AddDays(-1), so events on the last day of the month are kept.

The test should fetch with an empty array and check that the resulting DateTime sequence equals the one from the existing unfiltered `all` call. That pins down both that nothing is lost and that the order is the same.